The include-folders and import-files dialog only behaves on Windows. Under Mono on Linux, filling the folder grid sets off the grid's change handling for each new row, so the grid rebuilds itself while it is still being built. Paths are joined and split with a hard-coded backslash, so subfolder checks and import targets go wrong. The Pictures and Field Registration rows can also fail to match their folders. The dialog should list, mark read-only and import into the same folders on every platform, so the field program and its tests can run it under Mono.

Today the dialog takes the root directory straight from the directory model. It builds the folder grid by adding rows one at a time, and it reacts to edits through a CellValueChanged handler. That handler is gated by m_CellValueChangedEventListenerEnabled, which is only switched off around the EndEdit call in ReloadRecurseChanges. On Windows, Rows.Add does not raise CellValueChanged for the values it fills in. On Mono it does, once per cell. So Build_grdView, the extra "unlisted folder" row in import mode, and the row added by the add-folder action all run the edit handling mid-build. That handling can rebuild the grid while the loop is still adding rows. The root cause is this difference in event behaviour, not the handler itself.

I want the handler to see real user edits only. The flag already exists for exactly this purpose, so I switch it off around each batch of Rows.Add calls and back on afterwards. In Build_grdView that means around the whole loop, not inside each pass. I update the flag's summary and add a short comment at the loop explaining that Mono fires the event. I considered having the handler check whether a row is "new", but the flag is the pattern the class already uses, and it keeps the handler simple.

The path handling is the second part. IsSubfolder trims a trailing '\\' and checks for '\\' right after the parent prefix. On Linux neither ever matches, so no folder counts as a subfolder. I switch those to Path.DirectorySeparatorChar. The import target built from selectedPath + "\\" + file name becomes Path.Combine. GetSubDirectories and the partition block compare DirectoryInfo.FullName against Path.Combine(m_FullPathToRootDir, ...). FullName is always absolute and normalised, but the stored root might be relative or carry a trailing separator. Passing the root through Path.GetFullPath in both constructors makes those string comparisons line up. It also keeps the grid's root row path consistent with the rows found on disk.

The partition-only behaviour tests m_syncFiles.TagCategory against TagCategory.ProjectDir: the Pictures and Field Registration rows, the read-only Field Registration row, and the project import help page. The category that means a partition is probably ApiModels.TagCategory.Partition now. A bare TagCategory may also be ambiguous, since the file pulls in TerProAdmModule's models too. So I qualify it with ApiModels at all four sites. I still need to confirm that the value m_syncFiles actually carries for a partition is the qualified one.

Edge cases matter here. Setting the flag false in the import constructor happens after Build_grdView has already restored it to true, so the two do not interfere. Windows behaviour should not change: DirectorySeparatorChar is '\\' there, Path.Combine of an absolute folder and a bare file name gives the same string as before, and GetFullPath on an already-absolute root is a no-op apart from normalising. IsSubfolder also rejects a subfolder that is shorter than or equal to the origin, and that check stays as it is. Other code that splits or joins paths on a backslash, such as tag names and the local cache file name in the integration class, moves to Path APIs alongside this. Any remaining spots in this dialog still need a look.

A test should open the dialog for a partition under Mono and build the grid. It should assert that the row count and order match the folders on disk, with Pictures and Field Registration present and Field Registration read-only, and that no rebuild happens during construction. IsSubfolder should accept a child path with and without a trailing separator and reject a sibling that shares a prefix. An import into a chosen folder should land at the combined path.